When items overlap, clicking grabs whichever one happens to come last among the raycast hits, not the one drawn on top. Players end up picking up an item hidden underneath. Overlapping items should pick the visibly topmost one, and should play the normal grab sound.

In the overlapping-hits branch of DragObject, the loop over hits sets firstLayer = i on every pass. It does read GetSpriteDepth for each hit and keeps the previous depth in firstLayerSpriteDepth, but it never compares them. As a result, the last entry in the array always wins, and that order has nothing to do with what the player sees. The fix is to skip a hit whose depth is lower than the best so far. Because I test strictly lower, equal depths still go to the later entry, which keeps the old tie behaviour. I am not re-sorting hits or picking by z position, because the depth value is already being read inside the loop. This branch also never plays the grab event, so I add a PlayOneShot of "event:/Items/ItemGrab" once the held item and its offset are set.

I still need to check that the running depth is only updated on accepted hits. Otherwise a lower hit that gets skipped could lower the bar. The comment above the loop needs rewording. A test should stack several items at one point and raise one item's sortingOrder. That item should not be first or last in the set. Dragging from that point must make it CurrentlyHeldItem.